The WMI wrapper classes, including the SQL Express Latches performance data class, hide failures. When a query fails, whether from a connection, access or cast problem, GetData writes the error to standard error and returns an empty array. Callers cannot tell a real failure from a query that simply matched no instances. Failures should reach the caller as exceptions, while an empty array still means nothing matched.

Right now GetData for PerfRawData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSLatches wraps the query in a try. Any exception goes to Console.Error and is dropped, and the method then falls through to return a zero-length array. That includes the InvalidCastException from unboxing casts such as (ulong)classProperty for AverageLatchWaitTimems in the member-population code. So an error and an empty result look the same. I keep the logging, since some callers probably rely on the stderr output. After logging I use a bare throw, which keeps the original stack trace. A wrapping exception type or a null return would only invent a new contract. With the rethrow, the trailing empty-array return becomes unreachable and has to go.

The summary comment near line 287 and the cast comment still say an empty array comes back. I am rewording them to say the error is logged and rethrown. The same pattern is repeated across the sibling WMI classes (Locks, SQLErrors, IRQResource, PagingFile, Processor, RASTotal and others), and they need the same edit so behaviour stays consistent. Callers that treated an empty array as "no data" now need a look, since they may need their own handling. A test should check two things: a failing query, such as an unreachable machine, throws, and a valid query with no matches still returns an empty array.